The IUTable interface in ESRI.ArcGIS.CaseTools currently exposes only its ID, so code working with UML-model tables through CASE tools has no typed way to read a table's alias, model and physical names, its class extension, its configuration keyword or its existing geodatabase table. The same goes for its feature, abstract flag, property set, relationship classes, subtype field and workspace. Callers need these members on the interface so that schema-generation code compiles and can reach the table's metadata without resorting to late binding.

Right now IUTable declares a single read-only ID property that returns a BStr. Code that walks the model to build or compare geodatabase schema needs much more from a table. It needs the alias and physical name, the model name, whether the table is abstract, its subtype field, related relationship classes, owning workspace and class-extension COM class. It also needs to read and set both the configuration keyword and the existing ITable it maps to. Without these members the callers cannot compile against the interface.

I'm adding them as COM properties in the same style as ID. Each accessor is marked InternalCall, returns BStr for strings and Interface for object types, and ConfigurationKeyword and ExistingTable also get setters with In-marshalled parameters. I'm appending them after ID and not reordering anything, because on an IUnknown-based ComImport interface the declaration order fixes the vtable slots. Keeping ID first preserves its slot. The order of the new members still has to match the real type library, and that needs a look, because a mismatch would silently call the wrong method. Explicit getter methods are the other option, but properties fit how ID and the sibling interfaces are declared.

Several of the referenced types have to exist. IUField is growing in parallel with Domain, ExistingField, ID, ModelName, PhysicalName and PropertySet. IUCOMClass, IUModel and IUFields are new. IUFeature, IEnumURelationshipClass and IUWorkspace probably still need checking. A test should confirm the members bind at compile time and that the vtable order matches the type library, ideally by calling ID and a later property like Workspace on a live object.